Players whose name type is the generated name can end up showing their real platform account name when no placeholder is requested. Separately, a player first registered before their generated name is known keeps the placeholder as their fallback name. When the generated name later arrives with the same platform name, it is ignored. Generated-name players should always show the generated name, and a real generated name should replace a placeholder once it is known.

In the constructor, the non-placeholder branch always builds `Name` from `platformAccountName`. That ignores `_nameType`, even though the line just above already picks `generatedName` for non-platform players. I'll make that branch pick the same way: the platform name for `PlayerNameType.PlatformAccountName`, the generated name otherwise. The second problem is the early return in the update path. It skips any work when the stored `UnsanitizedPlatformAccountName` matches the incoming one. That stops repeat sanitise requests, but it also means a player recorded with a placeholder generated name never gets the real one. I'll keep the early return and narrow it. It now falls through when `playerDetails.IsGeneratedNamePlaceholder` is set and the incoming `generatedName` is not `PlaceholderName`.

Inside the `PlatformAccountName` branch, I'll call `UpdateGeneratedName` only when the stored value is still a placeholder. A known generated name doesn't get overwritten, and a placeholder doesn't replace a real name. The generated name matters there because it is the fallback if sanitising fails. I still need to check whether taking this path for an unchanged platform name triggers another sanitise request, which the early return was meant to avoid. I also need to check what the non-platform branch does with the new generated name. Tests should cover three things: a generated-name player without a placeholder shows the generated name; the placeholder is replaced on a later update with the same platform name; and identical updates with a real generated name still return early.